The shared element helpers for the iText7 reports make every caller give every size value. That covers the spacer height, the separator line width and margins, the checkbox image size and top margin, and the form label and field font size and cell height. Most reports use the same standard values, so calls are long and the numbers get copied everywhere. The interventi report already calls the checkbox and label helpers with only the essential arguments. It should build, and the standard look should come from the helpers so callers state only what differs.

Today the factory methods in ElementsFactory require every numeric argument. GetEmptySpacerDiv needs both width and height. GetSolidLineSeparator needs lineWidth, marginTop and marginBottom. The two checkbox image methods need size and marginTop. GetFormLabelCell and GetFormFieldCell need fontSize and cellHeight before their already-optional alignment, padding and span parameters. The interventi report now calls GetCheckBoxCheckedImage() and GetCheckBoxUncheckedImage() with no arguments and GetFormLabelCell with only the text. It won't compile against these signatures. Even if it did, callers would keep repeating the same constants.

I'll give these parameters default values and not add overloads. That keeps one method per element and the signatures readable. The values I pick are a spacer height of 2, a separator of 0.5 line width with 6 top and 4 bottom margin, checkboxes of 8 with a top margin of 2, and label and field cells with font size 8 and height 12. The 8 and 12 match what the report already hard-codes on its neighbouring option cells through SetFontSize(8) and SetHeight(12), so the default cells line up with them. On the spacer I also rename width to spacerWidth. That's harmless for positional callers, but any caller passing width: by name would break, so I should search for named uses before renaming.

Edge cases: C# needs optional parameters to follow required ones. For the label and field cells, fontSize and cellHeight now sit after text and before the existing optional parameters, so the order stays valid. Callers that already pass all arguments positionally keep their behaviour. The spacer width stays required, since no sensible default exists. Callers that give rowspan or colspan positionally still have to supply fontSize and cellHeight, or switch to named arguments.

Other report files probably still pass explicit values. They keep working, but I should check that none relied on the old names. A test should build a label cell, a checkbox image and a separator with defaults only. It should then assert the resulting font size, height, image scale and margins match the chosen values, and that explicit arguments still override them.